When the collection is changed from a background thread, handlers bound to a UI dispatcher get the change notification later, after more changes may already have happened. Bound views then see indices and items that no longer match the collection and can throw or show wrong data. Each notification should be delivered in order and match the collection's state at that moment.

In OnCollectionChanged, each CollectionChanged handler whose target is a DispatcherObject on another thread is queued with Dispatcher.BeginInvoke at DataBind priority, and the method returns at once. The event args carry indices and items from that moment, but the background thread keeps going. By the time the UI thread runs the handler, further adds or removes may have happened, so an ItemsControl can get a stale index or count. The BlockReentrancy scope also ends before these queued handlers run, so it does not cover them. Switching to Dispatcher.Invoke makes the caller wait until the handler has run. The notification then matches the collection's state, and the reentrancy block applies to cross-thread handlers as well. I'll rewrite the comment above the block to say so.

The cost is that the changing thread blocks on the UI thread. If the UI thread is ever waiting on that background thread, for example on the lock used around changes, this can deadlock. I need to check how the locking flag is taken before relying on this. A handler that changes the collection from the UI thread will now hit the reentrancy exception instead of slipping through. A test should make rapid changes from a worker thread and check that a UI-thread handler always sees an index and count that match the collection. It should also check that the handler has run before Add returns.